Four test classes (panel rules, helper rules, building a house, money panels) each copy the same setup and teardown. That setup gives the test its own GAME_DATA_DIR folder for PlayerPrefs and saves, then restores the old value and deletes the folder. I want this written once, so new tests get it right and the copies cannot drift apart.

Right now PanelRuleTests, HelperRulesTests, BuildHouseTests and MoneyPanelTests each implement IDisposable in the same way. Each keeps the old GAME_DATA_DIR value in mOldDataDir and makes a fresh folder with HostRun.NewDataDir(). The constructor points the variable at that folder, and Dispose restores the old value and deletes the folder with Directory.Delete(mDataDir, true). I will put this in one abstract base class next to HostRun. The base constructor sets the variable, and Dispose undoes it. An xUnit fixture would also work, but fixtures are shared across tests, and each test needs its own fresh folder.

mDataDir has to become protected because BuildHouseTests and MoneyPanelTests build file paths from it in Saved and Seed. The base class's field initializers and constructor run before the derived constructor body. So PanelRuleTests can keep calling GameDataMgr.Init() and it will still see the new folder. The other three classes can drop their constructors. A good test checks that a save lands under mDataDir and that the variable is back to its old value after Dispose.